The gameplay arena has no way to spawn enemies that can be switched by configuration. Arena spawning should be selectable per build through the bootstrapper tags: frame-rate-controlled, capped at a maximum number of enemies, or unlimited by default. The arena zone service should be available through the service registry.

Today the bootstrapper registers the scene provider, the life scene service and the ending service, and stops there. Nothing registers an arena spawning behaviour, an arena zone service or an FPS counter, so gameplay code that resolves them probably finds nothing. The other services already follow a pattern: a tags enum plus a private static factory with a switch, as in CreateAchievements and CreateSceneProvider. I follow the same pattern with a factory that maps gameplayArenaZoneSpawning to FPSControlledArenaSpawn, MaxEnemiesGameplayArenaSpawn, or InfiniteArenaSpawn as the default. This fits better than picking a behaviour inside the zone service itself.

Both limited modes load ArenaZoneSpawningBehaviourData through ResourcesUtils.Load, so that asset has to exist in Resources. The FPS-controlled mode likely resolves the FPSCounter, so I register the counter before the spawning behaviour and the zone service. The tags data needs the new field. A test should check that each enum value resolves the matching behaviour type and that an unknown value falls back to infinite spawning.